The schedule UI scripts are cluttered with explicit `(Transform)` casts on the result of `GetChild(i)`. These casts add nothing, because that call already returns a Transform, and they make the loops over grid children harder to read. The request is to remove them across the schedule UI classes without changing any behaviour.

In `UIInteractiveScheludeLink`, two loops walk `m_GridItems`. One loop collects the selected item groups and the other collects their string forms. Each loop wraps `m_GridItems.GetChild(i)` in an explicit `(Transform)` cast before calling `GetComponent<UIInteractiveScheludeLinkItem>()`. In Unity, `Transform.GetChild` already returns a Transform, so the cast is a no-op. It only adds parentheses and noise. Because the static type is the same, removing the cast cannot change overload resolution or runtime behaviour.

I could pull the child into a local variable so `GetComponent` is called once per iteration. That would change the code's shape more than this cleanup needs, so I'm keeping the calls as they are and only dropping the casts. The same pattern appears in the list item's sibling-deselect loop, in several loops in the editing panel over `m_gridDepartments` and `m_gridClasses`, and in the linking panel over `m_GridFilters`. Those files get the identical treatment so the codebase stays consistent. No new tests are needed. The code only has to compile, and selection and linking should behave exactly as before.